The "nope" sprite on the menu screen is visible as soon as the menu scene is built, though it should only appear when the game is refusing an action. It should start hidden so the menu opens clean, and stay hidden until something calls for it.

The scene builder creates `menu.goNope` with a bare `Obj("Nope")` and gives it the "spr_nope" renderer. Nothing hides it afterwards, so it is probably drawn from the first frame. Other menu pieces are built hidden in other ways. `goComingSoon`, for example, is switched off right after it is created with `SetActive(false)`. For Nope I would rather pass position 0, 0 plus the trailing flag to `Obj`, which I expect creates the object inactive. That keeps creation on one line and avoids a frame where it is enabled. I still need to check that `Obj` really treats that argument as the starting active state.

The code that shows Nope later still needs a look, to confirm it enables the object explicitly with `SetActive(true)` rather than relying on it already being on. Alongside this, `Menu_C` now treats screen 0 together with the negative screens. It hides the sublevel label there and shows the quit icon only on 0. A test should open the menu and assert that Nope is absent from the rendered screen until a refused action triggers it.